A single Workflow instance cannot reliably be reused for several identity record uploads to the same server: later calls to InsertIdentityRecord probably stall because earlier uploads keep their connections. Callers should be able to run repeated uploads through one Workflow, with each call completing and each record arriving on the server.

Today the remote test builds a fresh Workflow, calls InsertIdentityRecord once, and expects exactly one record on the server. That hides any connection leak. The test comment on the behaviour I want says only two connections per host are allowed. So if InsertIdentityRecord does not close or dispose its response, the third upload probably waits for a free connection that never comes. I still need to look at Workflow's request path and check whether the response or stream is disposed on every path, including failures. The fix belongs there, releasing the response each time, not in raising the connection limit, which would only delay the hang.

The test should reuse one Workflow and upload three times, which is one more than the stated two-per-host limit. Each call must return true, and the records endpoint must then list three entries. The existing content checks on the first record stay as they are: the escaped family name and the base64 SHA-256 hash of the mobile number joined with the PIN.